The data-layer classes keep their adapter setup and column-ordinal lookup to themselves, so outside code cannot build a class's adapter or check its ordinals against a result set on its own. Let callers outside the class hierarchy, such as tests or loaders, trigger these steps directly.

Today each data-layer class, including this one, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection and its parameters. GetOrdinals resolves every mcol ordinal by name from the first table of mDataSet and throws if a column is missing. Because both are protected, only code within the class hierarchy can reach them. I am widening the base declarations to public. C# requires an override to keep the accessibility of the member it overrides, so every derived class must change to public override, or the build breaks. That covers this class and the Gen, Elec, Ep, Weld, Spc and HVAC classes, plus any others deriving from the same base, which still need a sweep. A public wrapper on the base calling the protected methods would avoid touching every file. But it would leave two names for the same step, and callers would still not reach a specific override cleanly.

The method bodies stay exactly as they are; only their visibility changes. A test should call GetOrdinals directly on a filled dataset that lacks a required column such as EMCRatingRestrictionGUID and expect it to throw. It should also call GetDataAdapter directly and confirm that mDataAdapter is populated.